When AutoStartAnimation starts a state, the animator's current state info should report that state's real length and looping flag. This should hold both on first start and after the object is turned off and on again. Today the only check is the state name, which cannot show whether the right state data was picked up, so a wrong or empty length or loop value goes unnoticed.

The random-start test builds a controller with "Create 1 once" and "Idle 1 loop", then checks that GetCurrentAnimatorStateInfo(0).IsName("Idle") holds, both at start and after SetActive(false)/SetActive(true). Both states share a length of 1, so a check on length alone could not tell them apart. A name match also says nothing about whether length and loop are filled in from the parsed controller. I want the state info to carry those values and the test to pin them down. The supporting work probably lives in the animator and state-info code, which still needs a look.

I change Idle's length to 2 so it differs from Create's 1. Then I assert the pair (length, loop) equals (2f, true) on start and again after reactivation, re-reading state the second time. The check that normalizedTime falls within 0 to 0.99 stays as it is, since randomStartTime should still land inside the first loop.